The message classes in the IdaDataContract namespace hand field identifiers to `Fdef` as unsigned values, through `(uint)` casts or `u`/`U` suffixed literals. The lookup code that uses them compares a plain integer `fieldId`. Field identifiers should be plain signed integers everywhere: in the field definitions returned by `getFieldDef`-style lookups, in `getAllFields`, and in class definitions. That keeps these classes consistent and compiling against the messaging layer. The base class reference should use the short `CSMessageBase` name, the same way these files already refer to `Fdef` and `PrimitiveType`.

In this file, each message class (`PerformSiteDeleteReq`, `GetSiteDetailsReq`, `CalbeTiaPathList`, `CalbeTiaPathListRsp`) declares `XmlManagedMsg.CSMessageBase` as its base. Each one exposes its fields in two places. The first is a switch on `fieldId % 10` that compares `fieldId` against integer literals and returns a new `Fdef`. The second is `getAllFields`, which builds a list of the same definitions. In both places the identifier goes to `Fdef` as `((uint)(N))`. The comparison just before it uses the same number as a plain int, so the same value is written two ways a line apart.

The need comes from the messaging layer. Field and class identifiers are meant to be signed integers, which probably means the `Fdef` (and `Cdef`) constructor takes an `int` for the id. A `uint` expression does not convert implicitly to `int` in C#, so every explicit `(uint)` cast and every `u`/`U` literal stops compiling. Other data-contract files have the same pattern as `11003270u`, `10268693u` and, for `Cdef`, `384959428U`. They need the same treatment, and so do further files I haven't opened yet. The fix has to be applied consistently across the namespace, not to a single class.

I could swap each `(uint)` cast for an `(int)` cast. That keeps a cast that does nothing, though, because the literals already fit in an int. A bare literal reads the same as the `fieldId == N` test beside it. So I drop the casts and suffixes and pass the plain number, leaving names, `PrimitiveType` values and the two boolean flags as they are. For the base class, this file already uses `Fdef`, `PrimitiveType` and `List<Fdef>` unqualified, so an `XmlManagedMsg` using directive is probably in place. Writing `CSMessageBase` unqualified matches that, and I'll confirm the directive exists before relying on it. Some sibling files keep the fully qualified `XmlManagedMsg.Fdef` form. I'll leave their qualification alone and only change the literal there.

On edge cases, every identifier in this file is comfortably below `int.MaxValue`; the largest is 15608401. The `Cdef` value elsewhere, 384959428, also fits. Removing the unsigned form therefore changes no numeric value. I still need to check the remaining files for any identifier at or above 2^31. One of those would need a deliberate decision, not a silent change, because as a literal it would no longer fit an `int` parameter. The `fieldId % 10` bucketing and the ordering inside `getAllFields` stay as they are, so lookup behaviour and field order are unaffected.

Beyond these classes, I have to sweep every type in the namespace that constructs `Fdef` or `Cdef` with an unsigned id. That includes the Sybase usage and device classes and the SharePoint item class. Anything else that stores or compares these ids as `uint`, such as the messaging layer's own maps or serializers, needs a look too, so that signed and unsigned comparisons don't creep in.

A test should pin down the id for each class. For every id in `getAllFields`, the single-field lookup with that same id should return a definition whose name, primitive type, id and flags match the list entry. The test should also check that an id that only shares a bucket returns null. For `CalbeTiaPathListRsp`, the `csPathListing` entry should stay a `CLASS` with the repeated flag set. The count and order of `CalbeTiaPathList`'s eight fields should be unchanged. A round trip through the message serializer would show that the signed ids still match on the wire.